In RagdollWithBow, a few local variables have names that say nothing about what they hold. The temporary scale vector used to reset the bow strings' width is called rr, and the spawned blood effect object is called c. The names should state what each variable is, so the code is easier to read and maintain. Behaviour must not change at all.

The bow-string block copies bowString1.localScale into rr, resets its x to scaleBowString1.x, writes it back, and then reuses rr for bowString2. The blood-spawning code declares c, gives it one of prefabBloodMax, prefabBloodMiddle or prefabBloodMin depending on isHead and IsDead(), and then, if it is non-null, destroys it after 7 seconds. Neither rr nor c tells a reader what it holds. I'll rename them to scale and blood. I keep the single scale variable shared by both strings instead of adding a second one, so the structure stays as it is and only the names change. The renames stay inside their own blocks, so I need to make sure no other local or field in those scopes is already called scale or blood, which would cause a clash or shadowing.

In the same pass, HeroSkins has a matching naming slip: the saved bow skin is read into a variable called bowHead. I'll rename it to skinBow so it matches skinBody, skinHead and the PlayerPrefs key. No new tests are needed. A compile check, and confirming that the strings, blood effects and skin loading behave the same as before, is enough.